The first and second player ray waves never fire shot slot 0. After each reset, the first tick already places index 1, so every volley from myjikiray1 and myjikiray2 has only 29 shots instead of 30. Slot 0 sits unused, and the branch meant for it can only run if the counter somehow enters at -1. Each wave should place indices 0 through 29 on its first thirty ticks after a reset. The overall 100-tick cycle, the idle pause and the once-per-wave m_mylazerp1 count must stay as they are.

At the moment, SetMyRay1_1 increments m_MyRay1_1_Cnt first and only then runs the chain of equality tests against 0 through 29. Right after the counter is reset to 0, the first call therefore sees 1 and puts index 1 from the shared origin (m_MyRaySet1_Px, m_MyRaySet1_Py) with step -8. The test for 0 is dead in normal play. SetMyRay1_2 has the same order for myjikiray2 with step 8. The result is 29 shots per wave and an unused slot 0 in each ray array, which contradicts the 30-entry chain the code plainly intends.

The cause is only where the increment sits. The tests should see the tick's value before it advances. I'm moving the increment so it runs after the placement chain and before the limit check. That way the first call after a reset tests 0 and puts index 0, and the thirtieth call puts index 29. I'm not rewriting every test to compare against Cnt+1, and I'm not starting the reset at -1. Either would work but would leave the code odd to read. The doc comment even says the 0 branch is reachable only from -1, which is exactly the kind of trap to remove rather than rely on.

The limit check keeps its place after the increment, and that preserves timing. Before, the counter reached 100 on the hundredth call after a reset. Now the hundredth call tests 99, increments to 100 and hits the >= 100 block on the same call. The cycle length is unchanged and both waves still end on the same tick. Inside the first wave's block, m_mylazerp1++ and the reset to 0 stay as they are, so the laser count still rises once per completed wave. The idle stretch is now 70 ticks: 30 placing ticks followed by 70 quiet ones. I need to update the comments to say ticks 1 to 30 and that the next volley starts by placing index 0. The note about a limit below 30 cutting off later shots still holds.

One edge case is the counter's starting value before the first-ever reset. If it is initialised to 0, the very first volley now also begins at index 0. That should be confirmed where the field is declared. I also need to check that the ray arrays have a slot 0 and that Put(0, ...) behaves like the other indices. Since the slot has never been used, any uninitialised state there would now surface. The summary mentions five waves, and the other three probably share the increment-first pattern, so they likely need the same reordering. Anything that assumed shots begin at index 1, such as collision or draw loops, should also get a look.

A test should reset m_MyRay1_1_Cnt to 0 and make a single call. It should check that index 0 was placed at the origin with step -8. After thirty calls, indices 0 through 29 should all be placed exactly once. No placement should happen on calls 31 through 100. On the hundredth call the counter should return to 0 and m_mylazerp1 should rise by exactly one. The same checks apply to SetMyRay1_2 with step 8, and that wave should leave m_mylazerp1 unchanged.